When a WPS slideshow is probed, the controller keeps the WPS application object from an earlier session if the current lookup finds none. A stale object then gets reused. It can report an old file path, and it can swallow the "stop" command so the running show never closes. Every probe should reflect only what is registered right now.

Right now, both WPS probes call Marshal.GetActiveObject("WPP.Application") and assign wpsApplication only when an object comes back. If that lookup throws, and KWPP.Application fails too, the field still holds the object from the last successful probe. In check() this means a finished WPS session can still supply the status and path. In the stop path, a non-null stale object sends us into SlideShowWindow.View.Exit(). That throws into the empty catch, and we never fall through to the else branch that closes the window. The fix is to set wpsApplication to null right before each lookup, so only the current registration counts. That is simpler than validating the cached object, and the existing comments describing the reuse go away.

The tests need updating as well. The check test that preseeds wpsApplication and expects a path no longer fits, because the seeded object gets cleared. The commands test has to set the applications after check(). A new test should seed a stale object whose show is not running, and pin down three things. check() reports status 1 with an empty path. "down" goes to the board as pgdn. "stop" with a stale object cached makes the show process exit.